In GetBillingHourlyLocalData, the local variable holding the matched hourly record is misspelled as "hourlyreocrd". This makes the lookup harder to read and to search for. It should have a correctly spelled, consistently cased name, and the method's behaviour must stay exactly as it is.

GetBillingHourlyLocalData starts a stopwatch and searches hourlyData with FirstOrDefault. It matches on start time, subscription id, pricing data id, provider name, resource id, properties JSON and a few other fields. It then stops the stopwatch and returns the match, or null. The only problem is the local's name, "hourlyreocrd", which is a typo. The same cleanup is happening in neighbouring processors, where names like cost2, operation2, the "z"-suffixed aggregators and failedADensDsub are getting descriptive names. I will call it hourlyRecord, which matches the IBillingHourlyRecord type and uses camel case.

The variable is local to the method, so the rename touches only its declaration and the return statement. The predicate, the stopwatch calls and the return value stay as they are. No other code can refer to a local, so nothing outside needs changing. This is a pure rename, so I need no new test. Existing tests for hourly record matching should pass unchanged, and a successful build confirms that nothing refers to the old name.